Cancellation receipts produce tax figures that don't match the canceled amounts. When only part of a position's quantity is canceled, the cancel position's amount covers the canceled quantity, but its tax rates still carry the full tax of the original position. When a charge or discount spanning several tax rates is canceled, the whole amount is placed on the first rate while the other rates keep their own shares, so the total is overstated. A full receipt cancel also shares its list of canceled positions with the caller. Taxes on cancellations should add up to the amounts actually canceled.

For a position cancel, the new position's Amount is already the referenced UnitPrice times the canceled quantity `value`. Its Taxrates, however, are copied unchanged into a fresh TaxrateList through AddOrAggregateByTaxID. Canceling 1 of 3 items therefore reverses the tax of all 3. The copy keeps the later ReverseValues from touching the referenced position, and I want to keep that. Each rate should be scaled by the canceled share, `value / referencedPosition.Multiplier`. I'll build a new RegistrationReceiptTaxRate from each referenced rate and set GrossAmount, NetAmount and TaxAmount to the scaled values, rounded to 2 decimals with MidpointRounding.AwayFromZero. Building fresh objects also keeps the reference separation. I also need guards: a null Taxrates on the referenced position, and a Multiplier of 0, where I'll use a share of 0 rather than divide. Rounding each of the three figures separately can leave net plus tax a cent away from gross. I accept that for now.

For a canceled charge or discount, the code writes the full posDiscountCharge.Amount into Taxrates[0].GrossAmount whenever there is at least one rate. With several rates, the first rate's computed share is replaced by the total and the other shares stay, so the amount is counted more than once. I'll apply that override only when there is exactly one rate. With more rates, the computed per-rate split is left as is.

The receipt cancel assigns pCanceldPositions directly to result.CanceledPositions, so the caller's list and the result are the same object. Anything later added to or changed in one shows up in the other. I'll create a new RegistrationReceiptPositionList and add each position with `Add(canceledPosition, false)`. What that second argument controls is unclear to me. Before relying on it, I need to check that false really adds each item as-is, without aggregation or other side effects.

Tests should cover several cases. A partial cancel should give proportionally scaled, correctly rounded tax rates and leave the referenced position's rates untouched. A referenced position with zero multiplier or null taxes should not throw. A discount with one rate should put the full amount on that rate, and one with two rates should keep its split. After a receipt cancel, the input list should be a different object from result.CanceledPositions.